The WithEvents-style property setters in the WorkTransporter form attach and detach their event handlers through a local variable named `value2`. The name reads as a typo or a second copy of the setter's `value` parameter, when it actually holds the delegate being wired to the control's event. Anyone skimming the setters has to stop and work out which is which. The local should have a name that says what it holds, used the same way in every setter, so the wiring reads plainly. Nothing about behaviour should change.

Each control property on this form has the same setter. It builds a delegate for the control's event, detaches that delegate from the old control if one is assigned, stores the incoming `value` in the backing field, and attaches the delegate to the new control if it is not null. The pattern appears for `_OpenFileDialog1` with a `CancelEventHandler` on `FileOk`, for `_Button1` through `_Button5` with `EventHandler` on `Click`, and for several `_LinkLabelN` fields with `LinkLabelLinkClickedEventHandler` on `LinkClicked`. The logic is fine. The trouble is only the name of the local delegate, `value2`.

In a C# setter `value` is the implicit parameter, so a local called `value2` suggests a second version of the assigned object. A reader could easily take `this._Button2.Click -= value2` to mean the field is being compared with or replaced by a value. It actually holds a freshly built delegate that points at a method such as `Button2_Click_1` or `LinkLabel5_LinkClicked`. Why it was named this way is unclear, but the name gets in the way in every setter that uses it.

I will rename the local to `handler` in each setter: at its declaration, in the `-=` line, and in the `+=` line. I considered two alternatives and rejected both. The first is names tied to each event, like `clickHandler` or `linkClickedHandler`. They would split these near-identical blocks into slightly different ones, and the uniformity is what makes the file easy to scan. The second is dropping the local and writing `new EventHandler(...)` inline in both places. Detaching with a new delegate instance still works, because delegate equality compares target and method. But it changes the shape of every setter for no gain and doubles the delegate construction. A single neutral name that matches the delegate types' wording fits best.

I need to check that `handler` does not clash with anything in scope. Each setter's body is its own scope, and the only identifiers in play are `value`, the backing field, and the method group. A field or property named `handler` on the form would not break compilation, because the local would shadow it, but it would be confusing. I will search the class before settling on the name. Some setters on this form probably use the same pattern and fall outside the blocks I am changing. I will search for any remaining `value2` so the naming does not end up half-applied.

The attributes stay as they are: `DebuggerNonUserCode` and `MethodImpl(MethodImplOptions.Synchronized)`. So do the null checks around both the detach and the attach. The order also stays the same: detach from the old instance, assign, then attach to the new one. Only the identifier changes. Because the local is private to each accessor, nothing outside the form can see the rename, and no other file should need updating.

This is a rename, so the test to pin down is behavioural equivalence. Assigning a new control to one of these properties should leave exactly one subscription on the new control and none on the old one. Assigning null should leave the old control with no handler. Clicking a button or link label should still reach its named method. A quick manual pass over the buttons and links on the form, plus the file dialog's OK path, would confirm the wiring is unchanged.